After File > Disconnect and Connect, the executions tab can show the wrong time for recovered fills when fills from more than one instrument were made in the session. A fill can come back with a time that is not the time it was filled at. Each recovered execution should show its own fill time after a restart, to within a few milliseconds. This matters because traders read the executions tab to see when they actually traded, and a changed time misleads them.

When executions are read back from the database, the loader collects them into dbExecutions and sorts them with Execution.CompareCounterId. It then walks them starting from a lastDate of Cbi.Globals.MinDate, because backtested or orphaned executions can still carry minimum dates. I still need to look at that pass, but it probably moves times so they never go backwards. If so, it depends on the list already being in time order. Counter ids probably do not follow fill time across instruments. In that case an earlier fill of one instrument can come after a later fill of another in the sort, and the walk then gives it a time that is not its own.

The smallest fix is to sort by time first and use the counter id only to break ties, using Execution.CompareTimeCounterId. That way the pass sees executions in time order and leaves correct times alone. It also still gets an order it can use for executions that carry minimum dates. Removing the lastDate pass is the other option the code suggests, but it exists to deal with those minimum-date executions, so I keep it. Fills with the same timestamp keep their counter order, which I expect matches what the sort gave before.

The test should pin down exactly this case. It fills four market orders alternating buy and sell, two on TF 12-26 and then two on FDAX 06-27, about 200 ms apart, and records each execution's Time. After reconnecting, it waits for every order id to appear in the executions grid. It then checks that each row's Time is within 10 ms of the recorded time, and the failure message prints both times. Mixing two instruments at short gaps is what should expose the ordering fault.